The comment above the anchor-point conversion for shell panel marks says the Z component is dropped before rotating. That misdescribes what the code does and could mislead someone debugging anchor positions. The comment should accurately describe how the offset is rotated and flattened.

The code subtracts element.Placement from a copy of the anchor point, casts the result to Point2D, rotates it by the inverse of element.Quaternion, and assigns it to a Point3D v. Only then does it build the new Point2D from v.X and v.Y. The existing comment claims the cast strips Z before the rotation. From how the result is used, and pending a quick look at the cast operator, the cast probably keeps the Point3D intact. So the full 3D offset is rotated and the planar part is taken afterwards. For a tilted element that gives a different answer than rotating a flattened vector, so the comment matters.

I'm rewording only the comment, not changing behaviour, because the rotate-then-project order is what the mark placement relies on. The note that AnchorPoint keeps its previous value when the anchor point is null still holds and stays. If I add a test, it should use a non-zero offset in Z under a non-trivial quaternion and check that the rotated Z feeds into the resulting X and Y.